The child-cycling animation never shows the first child again after its first pass, and an object with only one child breaks when the loop wraps around. Separately, rocks hidden while off-screen never come back, because they stop getting visibility callbacks once hidden. Both should loop and reappear correctly.

In ActiveDeactiveFbx, DelayInProcess hides the last child when i reaches childCount, then resets i to 1. It then shows child 1 and hides child 0, so after the first cycle child 0 is never shown again. With a single child, the reset to 1 makes GetChild(1) go out of range. I'll reset to 0 instead and only hide GetChild(i-1) when i is above 0. The doc comment must say it restarts at child 0. The three-child test then expects "100" right after the wrap and "010" on the next step. A single-child object should still have its child active after about 1.1 seconds.

ObjectvisibleInvisible sets MeshRenderer.enabled to false in OnBecameInvisible. Unity doesn't send OnBecameVisible to a disabled renderer, so the rock stays hidden for good. Setting forceRenderingOff hides the mesh while the renderer stays enabled, so the callbacks keep coming. The test should drive visibility through the host rather than SendMessage. It should check that forceRenderingOff is true while unseen, and that enabled is still true and forceRenderingOff is false once the rock is seen again.